Modal dialogs opened from the program, such as the corner-coordinate prompts in the image header editor and the named-location types dialog, are not disposed when they close. They wait for Mono's garbage collector, which finalizes them later on its finalizer thread. An exception thrown there ends the whole process, so the program can die some time after a job that seemed to succeed. These dialogs should be disposed as soon as they close. The tests should prove this, and they should prove that the program still answers after its finalizers have run.

Today the image header editing test answers the C1 and C2 corner prompts through RunningProgram.Answer and Corner, then checks the header text for the REF lines. It never checks what happens to the dialogs afterwards. If the program shows them modally without disposing them, they stay alive until the collector finalizes them. Under Mono that happens on the finalizer thread, and any exception there kills the process. A test that only reads the header would pass while the process is left waiting to crash. The real fix is in the program's dialog handling, probably wrapping each shown dialog in a using or calling Dispose after ShowDialog. That code still needs a look at every place it creates one of these forms.

For the test I want a handle on the dialogs the program creates. The answer callback already receives each form, so the simplest approach is a small helper that records the form in a list and passes it on to Corner. This leaves Corner unchanged and keeps the matching on the dialog's title text. After the header assertions I can require exactly two recorded forms and check that each has IsDisposed set. A count of two also catches the case where the callback never ran. Checking IsDisposed from the test thread is probably acceptable here because the dialogs are already closed. The named-location test reads it through program.Ui anyway.

Disposal alone does not show that finalization is harmless, so I also want the test to force it. A CollectGarbage method on the running-program helper calls GC.Collect, then GC.WaitForPendingFinalizers, then asserts that the main form is still visible through the UI thread. This shows that nothing thrown during finalization took the process down. I'll call it after the corner checks. The types-dialog test in the named-location suite gets the same pattern: it captures the FormNamedLocationType in the answer callback, asserts it is disposed, and then collects.